The GSTR controls code behind files open with long blocks of using directives, and many of them name namespaces the code never draws on. This clutters every file, hides which dependencies each control really has, and invites warnings and confusion. Clean out the unused imports so each file lists only what it needs, with behaviour left unchanged.

This file currently imports a large set of EvviTo namespaces: API GSTR3 TRAN1, the TRAN1 helpers, crash logging, exception logging wrappers, export data models, PDF report helpers, GSTR2B interfaces, the data exchange DB context and several utility namespaces. The control code probably draws only on WPF, Syncfusion grid, EvviTo.Controls.Common and EvviTo.Core. I plan to keep those four and drop the rest. Deleting imports cannot change runtime behaviour. If something was still needed, the compiler tells me through an unresolved name, and I put that import back.

The same cleanup runs across the sibling GSTR files. In several of them, members of a type such as EvviTo.Core.GSTR3B, Gstr2B, Gstr9 or SharedModel are used directly. There I should swap to a using static directive rather than delete, so those names keep resolving. Here nothing seems to need that. The check is a clean build of the controls project with no new errors and no ambiguity between names that are now resolved differently. There is no behaviour for a test to pin down.